Building pattern trees is noisy, because every `AstPatternOr` constructor overload requires a transformation argument even when the alternation only groups child patterns and needs none. Callers should be able to leave the transformation out, the same way they already can with sibling pattern types.

Right now all three `AstPatternOr` constructors take `AstTransformation transform` as a required last parameter: the name-only one, the multiplicity-char one, and the min/max count one. Each passes it straight to the matching `AstPattern` base constructor. Sibling types such as `AstMatchAny` and `AstMatchFunction` already default `transform` to null. So an Or pattern that only exists to offer alternatives makes the caller write an explicit null, and that clutters pattern definitions.

I'm giving `transform` a default of null in each of the three overloads. The base already receives null whenever callers pass it explicitly, so behaviour stays the same. I'm leaving `children` required here: an Or node with no alternatives makes no sense. That differs from the match classes, where I'm relaxing `children` too. Existing callers stay source-compatible. A quick test should build an Or pattern with each overload, leave out the transform, and confirm it matches the same as one built with an explicit null.